The code that builds the 2D measurement summary table is hard to read and easy to break. It uses bare string keys for the label extended properties on description cells. It marks cell types with the raw numbers 1 and 3. The row-index constants carry casts they don't need, and BuildItem copies its node into a local variable for no reason. I want this tidied so the intent shows at a glance and the keys can't drift from their readers. The table must behave exactly as it does today.

Right now the description column writes two literal keys, "M2dTblLabelId" and "M2dTblLabelMsrmntId", onto the cell with SetXProp. Anything that reads those properties back has to repeat the same spelling, and one typo breaks the link silently. The value cells get "CellType" set to the number 3 when the column is a float and 1 otherwise, and nothing says what those numbers mean. HeaderRow, DetailRow and SumRow each cast an int constant to int. BuildItem assigns node to a local n and passes n to SetValues, which does nothing useful.

I'll point the SetXProp calls at named keys on Msrmnts2dTables, Msrmnts2dTableLabelId and Msrmnts2dTableLabelMsrmntId. If those members don't exist yet, they must be added with exactly the current strings, because data already saved with those keys has to keep resolving. For the cell types I'll cast CellType.Figure and CellType.Normal to int. I still need to check that this enum really maps Figure to 3 and Normal to 1. If it doesn't, the rendering that reads CellType would change, and this is meant to change nothing. The cast has to stay because SetXProp is storing an int today. The row constants stay at the same values once the casts go. Passing node straight to SetValues is the same call as before.

It's worth searching the project for any other place that still uses the two label-key strings, so readers and writers share the same names. A test should build a small table and check that description cells carry the expected label id and measurement id under unchanged key strings. It should also check that float cells get CellType 3 and other cells get 1.